The 科室工作量 screen only gives each department's totals for a date range: how many people it checked and how many items. When a number looks wrong, or someone needs to see what a department actually did, there is no way to get from the total to the check-ups behind it. Double-clicking a department row should open a detail view of that department's work in the same range. It should show one row per check-up, combo and doctor, with the patient, barcode, check time, combo name, charged price, discount and group.

Today GetKsWorkLoad groups the checked items by the parent item (the department) and returns only the department name with two counts. It draws on the CheckedItems fragment, which filters i.is_checked = 1 and a check_time between two parameters. The rows carry nothing that identifies the department except its name. A drill-down needs a stable key, so I am adding k.item_id as ks_id to the select. It is already in the group by, so the totals stay the same. The form can hide KS_ID through its HiddenColumns override.

For the detail I am reusing CheckedItems and adding "and k.item_id = ?". That keeps the department view and the detail view working from exactly the same set of checked items. The alternative is a separate query with its own joins, and that would risk the two drifting apart. The inner select pulls reg_id, com_id, modify_by, check_time, the department name and the doctor's real_name and worker_name. The outer query joins tj_regist, kh_client, jb_sex_lst, tc_com, tj_person_meal on reg_id plus com_id, and tt_groups on reg_group_code. A combo usually has several checked items, so I group by reg_id, com_id and modify_by and wrap every column in max(). That gives one row per check-up, combo and doctor. DISPRICE is max(m.price) - max(m.pay_price). Sex, combo, meal and group are left joins, so a missing entry produces nulls instead of dropping the row. If two items in one group have different check times, only the latest one shows.

On the form side, a double click takes the selected row and returns early if nothing is selected. It passes KS_ID and the form's date range, with the end set to the last second of the end day, then opens the detail window. FrmKsWorkLoadDetail and its grid are needed as well.

The test should register someone and add an item under a fresh department. It should mark the item checked by a doctor inside the day, focus that department's row and invoke the double click. The detail grid should then hold a single row with the right BARCODE, COM_NAME and PAY_PRICE. That single row shows both the department filter and the grouping are working.